The pizza stream generator keeps the recipe list it is drawing from in a local called `rc`. That name is opaque to anyone reading the selection logic or its comment. Readers should be able to tell at a glance what the list holds, and the generator's behaviour must stay exactly as it is.

Right now the method rolls `percent` with Range(0, 10) and picks `newRecipes` if `percent` is at most 3 and that list is non-empty. Otherwise it picks `avaiableRecipes`. The chosen list goes into `rc`, and the loop then adds `amount` random entries from it, repeats allowed. The name `rc` gives no hint that it is the pool being sampled from, and the comment warning that it must not be empty refers to it by that cryptic name too. I want it called `recipePool`.

This is a pure rename inside one method. No logic, bounds or the Duration calculation change, so every use has to switch together: the declaration, both branch assignments, the index expression in the loop, and the comment text. Renaming `avaiableRecipes` is tempting, but it is probably a field used elsewhere, so I leave it alone. No new test is needed beyond confirming that the code compiles and that existing behaviour is unchanged.